Phases marked END_ANIME_OR_TRIGGER in the battle Spine animator do not behave as their name says. They never advance when their animation finishes, only on a trigger. A trigger also stays set once fired, so it can silently skip later phases. Such a phase should advance on whichever comes first, its animation ending or a fresh trigger.

In the per-frame check, an END_ANIME_OR_TRIGGER phase calls SetNext when m_Trigger is true but leaves m_Trigger set. The trigger then carries over and can skip later phases of this kind or TRIGGER phases, and only ResetAnim clears it. The animation-complete handler advances only END_ANIME phases, so an END_ANIME_OR_TRIGGER phase whose animation ends without a trigger stalls. Both halves contradict the condition's name. I'll clear m_Trigger right where it is consumed and widen the completion check to include END_ANIME_OR_TRIGGER. That keeps each trigger a one-shot event for this phase type without changing how ResetAnim works.

One edge case needs a look. If the trigger fires and the animation ends in the same frame, the phase could advance twice. I'll also check whether TRIGGER phases clear the flag on their own. A test should cover three things: completion advances the phase, a trigger advances it and is then cleared, and a single trigger skips no later phase.